Server scripts reach the SDK without a name, so the SDK has no way to pick a specific script such as "ValidateCard" or "ReadCard". The applet's standard non-volatile area size is also dropped, although the card checksum and raw card read need it.

Right now the Script model holds only Type and Data. The model further down holds Applications, Scripts and Keys. Both are plain get/set wrappers over private fields, so anything else the server sends, such as a script's name or the applet's standard NV size, probably never reaches the SDK. Choosing a script by its purpose, for example "ValidateCard" or "ReadCard", cannot work without the name. The new JCOP checksum and raw JSON read both take an nvBytesStandard argument, and the caller needs a source for it. I will follow the existing style: a private field with an expression-bodied property. That gives Script a Name and the container an NVBytesStandard, each with a doc comment.

One thing I still need to check is how these models are deserialized. The property names have to line up with the server's JSON keys, and the underscore form nv_bytes_standard may need an explicit mapping. If the server omits the value, the int defaults to 0 and the JSON read passes that 0 through unchanged. The callers that look scripts up by name also need a look. A test should deserialize a sample payload and assert that Name and NVBytesStandard are filled in correctly.